Cap moves currently run on a background thread, so the control calls the host form and the video code off the UI thread. Hosts have to bend around this, for example by skipping status-bar updates. Several error paths also leave the instrument in a bad state: the trackball stays off, the lamp and brightness are not restored, and code can wait forever on a lens change that never started. Some failures are reported as success, and stale files are mistaken for fresh captures. Every host call should happen on the UI thread, and every failure should report false and put the instrument back as it was.

Today MoveContainer starts a new thread on MoveContainerThread and joins it for at most 60 seconds. If the join times out, the thread may still be running while the method reports failure and clears the moving-container state. That worker calls form and video methods, so the host's answers arrive off the UI thread. The host's UpdateStatusBar has to skip the label when InvokeRequired is set. A move that is still running after the timeout also races with whatever runs next. Exceptions inside the try are swallowed. And when GetMovingContainer says a cap is already moving, the method returns true, so the caller thinks the cancelled move succeeded.

I plan to call MoveContainerThread directly on the calling UI thread. I could instead marshal each host call with Invoke, but the UI thread is blocked in Join, so that would deadlock. The move already pumps UI messages itself while the stage moves, which means the UI stays responsive without a worker. The one new hazard is re-entry: a UI event pumped during the move could call MoveContainer again. The GetMovingContainer check already rejects that, and the field-based parameters make the rule explicit, so I only need to update the comment. The rejected call must now return false and reset the cursor. I will catch the exception and store its message in _errorstr with success set to false. Dropping the timeout means only the move itself, or probably a StopOperationNow after it clears stopHardwareOps, can end it. I think that is better than abandoning a thread that is still driving hardware. Once the thread is gone, the host no longer needs its InvokeRequired guard.

While I am in this file I want to fix the early exits that leave state behind. When the parent-form invoker throws, it currently leaves bret at its default, so an exception counts as success. I will set it to false and fix the comment to match. When a capture fails, I need to restore the lamp diffuser and brightness before returning. When ChangeLens fails, the code currently spins forever on lensChangeDone. For the first lens change I will turn the trackball back on and return false. For restoring the original objective, I will only wait if the change actually started. AutofocusFine's early return, taken when brightness is not below afLast, skips re-enabling the trackball and resetting the cursor, so I will add both.

On resources: both stitch paths save a Bitmap and leave it, and its Graphics, undisposed, so I will dispose them after Save. RunScriptThread opens a StreamReader and closes it only on the normal path, so I will wrap the loop in try/finally. The outer catch that calls RunScriptThread swallows everything silently, so I will log the message there.

For IR auto-locate, checking File.Exists alone is wrong. A frame left behind by an earlier run passes that check even when the grab fails. I will capture the bool returned by SaveImageToFile and require both. The fading dialog has related problems. Its Dispose never calls base.Dispose, its countdown can hit a disposed form, and its fades ignore _startOpacity. All three need changing alongside.

Tests should pin down the following. During a cap placement, the host records StopVideo, never flagged as off the UI thread. With frame grabs failing, AutoLocateIRSpot returns false and IRLocated stays false. AutofocusFine taking its early path leaves the trackball on. Disposing a dialog that is counting down leaves it disposed without throwing.